Three problems in the download job handler need fixing. Binary columns larger than 32 KB come back truncated, because only the first chunk is ever read, so downloaded files are silently corrupted. The singleton accessor hands out a new Jobs_Download whenever a base-database connection string is set, so state is lost between calls. The debug log writer is not released if writing fails, which can leave debug.txt locked for later writes, including those from Jobs_Report. Large blobs should be read completely, and the instance should be created only once.

The blob reader allocates a 32768-byte buffer and makes one call to reader.GetBytes at offset 0. It writes however many bytes came back into the MemoryStream and returns. Any value longer than the buffer is cut off at 32768 bytes with no error. I'll keep reading in a loop, advancing the offset by the returned count, until GetBytes returns 0. This keeps memory use bounded per chunk, unlike asking for the full length up front and sizing one buffer. The empty-value case still returns an empty stream, because the first call returns 0. A test should store a value of several times 32768 bytes, plus one of an odd length, and check that the returned stream matches byte for byte. It should also check a zero-length value. The returned stream's position is left at the end, as before; I'm not changing that, but callers probably rewind it and that still needs a look.

The instance getter locks padlock but also rebuilds the object whenever ConnectionStringToBaseDb is non-empty. In practice that is probably every call after configuration, so the singleton never really holds. I'll drop that second condition and construct only when instance is null. I should check whether anything relied on reconstruction to pick up a changed connection string.

The debug writer opens debug.txt in append mode and closes it by hand. If SerializeToString throws, the handle leaks and the shared file stays locked. Wrapping the writer in a using block releases it on every path. The explicit Close inside is redundant but harmless.